When a project fails to load, asking the collection why it can't be opened gives a poor answer today. A project that needs a newer program version is reported the same as one that is simply broken ("cannot load"). A project that is looked up by its id rather than its name can't be diagnosed at all. Callers need to tell "upgrade the program" apart from "this project is damaged", by name and by id, so the user gets the right message. A project that was never seen should still read as new, and a loaded one as supported.

Right now, when loading a project fails, the loader catches the exception, adds "name: message" to errorMessages and returns null. IsUnsupportedProject(name) only checks whether the name is among the projects, whether Find succeeds, and whether a folder with that name exists under settingsDirectory. That gives CannotLoad for any failed project, so the UpgradeRequired reason is never returned there. The settings code throws a plain InvalidDataException when MinParatextDataVersion exceeds the maximum supported version. That leaves only the message text to separate a version problem from corrupt XML, and it carries no project id.

The settings side gets a dedicated exception type that carries the project's Guid. In the load catch block I classify the failure: that exception means UpgradeRequired, anything else means CannotLoad. I record the reason in a dictionary keyed by name, case-insensitive like scrTexts. When the exception has a non-null id, I also record it in a second dictionary keyed by HexId. A broken XML file usually has no readable id, so only version errors feed the id map. Both maps must be cleared alongside scrTexts and errorMessages on reload, or stale reasons will survive a reload. Reads happen under sync, the same lock used for the other collections.

IsUnsupportedProject keeps its existing early checks. The recorded reason is consulted only after Find fails and before the folder-exists fallback, so a project that later loads still reads as Supported. The new id-based lookup works the same way. A project found via FindById is Supported. Otherwise the recorded reason is used if the id is non-null and known, and anything else is NewProject. Tests should pin down two cases. A project with a Guid and a too-high MinParatextDataVersion reports UpgradeRequired by id. A malformed settings file reports CannotLoad by name. The existing error-message text "needs a newer version" must stay unchanged.